Every caller of ReadDeckItemsAsync has to pass a destination date/time, a Random generator and a silent-mode flag, even when it has no value for them. Callers that only want a deck's items for an item type, category and station should be able to pass just those three.

Right now ReadDeckItemsAsync requires all six arguments: itemType, categoryNumber, stationId, destinationDateTimeUtc, generator and silentMode. That forces a caller with no particular destination time, no random generator of its own and no reason to change the default output to pass Nothing, Nothing, False explicitly. With shuffling now available as a shared RandomizeList in ModGeneral, some callers probably have no generator of their own at all. I'll make the last three parameters Optional, defaulting to Nothing, Nothing and False. Existing positional calls keep compiling unchanged, so this is simpler than adding an overload.

Defaulting generator to Nothing only works if the method body already copes with a Nothing generator. The same goes for a Nothing destinationDateTimeUtc. That still needs a look before I rely on it. A test should call the method with only the three required arguments and check that it returns the deck's items without throwing. It should also check that a call passing explicit values behaves exactly as before.